Converting a 24-bit RGB image to grayscale gives wrong results when the image width times three is not a multiple of four. Each row then ends in padding bytes, and the pixels drift out of alignment. Every row should convert correctly whatever the width.

Today the 24bpp branch walks the whole buffer from 0 to upperBound in steps of 3. It assumes the pixel bytes are packed end to end. GDI+ pads each row to its stride, so when Width*3 is not a multiple of four, the padding bytes are read as colour data. Every pixel on the following rows is offset, and from the second row on the loop writes the gray value into the wrong channels. The result is colour fringes or skewed output, and the padding bytes get overwritten too.

I will work row by row instead. I take the stride as data.Length \ image.Height, which relies on the buffer holding exactly Height rows of equal stride. That still needs a check against how data is filled. Within each row I touch only the first Width*3 bytes and leave the padding alone. Using the stride reported by the locked bitmap would be more direct, but deriving it from the buffer keeps this branch self-contained. The per-pixel weighting stays the same, and the other formats' branch is untouched. A test should use an odd width such as 3 or 5 across several rows. It should check that every pixel ends up with equal R, G and B at the expected luminance, and that the padding bytes stay unchanged.